Many of the Show*Message helpers in MessageManager store the result of UIC.ShowView<MessageView> in a local named msg and then return that local on a separate line. The local adds nothing, and the spacing and indentation before the returns drift between methods, so the file reads noisier than it needs to. I want these helpers tidied so each one returns the view directly. Behaviour must stay exactly the same: same parameters, same setup callbacks, same overlay modes, and the same MessageView handed back to callers, who may use it later with HideMessage.

Across MessageManager, helpers such as ShowLongMessage, ShowConfirmCheckboxMessage, ShowAscensionMessage, ShowSellMessage, the two unfortify helpers, the two consume-multiple helpers, ShowConfirmGemSpendMessage, the fullscreen confirmation helper and ShowFBLikePopup all work the same way. Each calls UIC.ShowView<MessageView> with view parameters (usually null), true, a delegate that runs the MM_Setup* method on the view (when result is true, except in ShowLongMessage, which runs it unconditionally), and a BusyOverlay mode. The returned MessageView goes into a local msg, and that local is returned a line or two later. The method around the SWAP_HIGHLIGHTING parameters, which also forwards onReadyToShow, does the same.

Nothing happens to msg between the assignment and the return. So the local is only ceremony, and the blank lines and mixed tabs and spaces around the returns make the methods look different when they aren't. It's a readability fix, not a bug fix.

I'll make each method return the ShowView call directly. I'm not pulling the repeated ShowView-plus-delegate pattern into a shared helper, even though the code invites it. The delegates differ in which MM_Setup* method they call, in how many captured callbacks they pass, and in overlay mode (darkenedScreen for most, disabled for the fullscreen confirmation and FB-like popups). A generic wrapper would need its own setup-delegate parameter and would save little while making the call sites harder to read. I also keep the explicit delegate and lambda syntax and every overlay mode exactly as they are. The comment above the fullscreen dialog about the disabled overlay stays.

On edge cases: returning the expression directly is the same as assigning then returning, because C# evaluates the call, including passing the delegate, before the method returns. When the delegate actually runs depends on UIC.ShowView and doesn't change. If ShowView returns null because creation failed, callers still get null as before. The SWAP_HIGHLIGHTING method's comment about onReadyToShow being reliable only when the view was created is still accurate. I have to be careful to remove only the trailing return msg; in each method and not touch the delegate bodies. Some of those bodies have odd brace indentation with tabs, and I'll leave that alone to keep the change small. Methods I'm not touching, like ShowErrorMessage and ShowFanfareMessage, may still use the local-variable form. I'll look at them later, since they may do more with msg before returning.

No other file should need changes, because the signatures and return types stay the same. Callers that keep the returned MessageView to pass to HideMessage keep working. I should still check that no method I edit has a side effect between the assignment and the return that I'd accidentally drop. From the code, every removed return is immediately preceded by the closing of the ShowView call, so there is none.

For tests, the useful thing to lock down is that each helper still returns the exact instance UIC.ShowView produced, and that the setup callback still calls the matching MM_Setup* method only when result is true, except in ShowLongMessage, where it runs regardless of result. A test double for UIC that returns a known MessageView and records the overlay mode would confirm both the returned identity and that darkenedScreen and disabled are still passed to the right helpers.